The main form file in GapDetectSystem, along with a couple of sibling form files, carries a long list of using directives that nothing in them references. This clutters the headers, draws IDE warnings and hides the real dependencies. Trim each header to only what the file actually uses, with no change in behaviour.

At the top of FrmMain, which is a partial RibbonForm implementing IComponentForm, there is a large block of imports. It includes DevExpress.XtraBars, the Ribbon ViewInfo namespace and XtraTab, several SysaLix namespaces such as AppUtils, Authority, BarCodeScanner, EVSCore, EVSLib and PluginCore, various System namespaces, and Point and Size aliases. Most of these appear to be leftovers. The ones I intend to keep are System.Drawing, DevExpress.XtraBars.Ribbon, DevExpress.XtraEditors, SysaLix.Multilanguage.DevExpress and System.Windows.Forms.

The risk is that some other part of the partial class relies on one of these imports. The designer file is the likely case, and I still need to check it. The aliases matter too: they were probably added to resolve ambiguity between System.Drawing.Point and some other Point. Once the conflicting namespaces are gone, the plain Point and Size should resolve to System.Drawing again. I'm cleaning two sibling files the same way. One loses Markdig, Newtonsoft and ZMotion imports plus an UnhandledExceptionEventArgs alias, and the other loses SysaLix.EVSLib.Notification. The real check is a clean build with no new ambiguity errors and no other behaviour change.